Messages on the device pipe are lost or garbled when a frame arrives in pieces. The reader takes the two-byte length and then does a single read, so if the rest of the frame is not there yet, the message is cut short. The same problem affects the shared string-stream helper. Separately, a "SELECT_IRIS" message reports the whole raw text instead of only its value. Messages must arrive whole, and the values must be correct.

Today both the pipe listener loop and the stream reader read two bytes into `len`. They then allocate `new byte[len]` and call `Read` once. `Read` can return fewer bytes than asked, and on a pipe it often does when the writer sends a frame in chunks. The return value is ignored, so the rest of the buffer stays zero and the decoded string is wrong. I could write a loop that adds up the bytes read, but `BinaryReader.ReadBytes(len)` already loops until it has `len` bytes or the stream ends. I'll use it in all three places: the listener in `QuaviNor`, its `ReadString` method, and `StreamString`.

A negative length still has to end in an empty string. That happens when `ReadByte` returns -1 at end of stream. `ReadBytes` throws on a negative count, the existing catch handles it, and I'll update the comment to say so. In `ProcessMessage`, the `SELECT_IRIS` branch strips "MULTI_CAPTURE:" by mistake, so the event gets the full string. It should strip "SELECT_IRIS".

The tests should cover three cases. First, a `StreamString` read over an anonymous pipe, where the writer sends part of the frame, waits, then sends the rest. Second, a UI test that writes a "MSG:!" frame in two chunks and expects "Baloon !". Third, "SELECT_IRIS5" should give the event "SELECT_IRIS 5".